Several spots in the bolus calculator input preparation, and in the exercise duration validation message, carry explicit numeric casts that look redundant with the types involved. They clutter the code and make readers wonder whether precision is being lost. The goal is to drop those casts without changing behaviour: the same hypo flagging, the same carb ratio and insulin sensitivity inputs, and the same duration range error text.

The hypo check casts `entry.BgValue.DomainValue.ValueInMgdl()` to decimal before comparing it with `Hypo`. `input_data.CarbRatioInsulin` and `input_data.InsulinSensitivityInsulin` are assigned through a float cast from `BolusSettingsHelper.GetCarbRatioUnit` and `GetInsulinSensitivityUnit`. The exercise validator casts `MinExerciseDuration` and `MaxExerciseDuration` to int when formatting `ErrorExerciseDurationNotInRange`. The neighbouring `GetCarbRatioValue` and `GetInsulinSensitivityValue` results already go into float locals without a cast. That suggests the helpers return float, so the casts on the unit getters are probably noise. I remove the casts rather than add more conversions, because the aim is to let the declared types speak for themselves.

The risks are narrow, and each needs a check. If a unit getter returned double, dropping the float cast would stop the build, since double does not convert to float implicitly. The comparison with `Hypo` needs `ValueInMgdl()` to be decimal or to convert to it implicitly; if it were double, the comparison would not compile. The string case is quieter. If the duration bounds were decimal or double rather than int, the message could start showing fractional digits. I still need to confirm those constants are integral. A test should pin down the exact duration error text, and hypo flagging for a value just below and one at `Hypo`.